Several test projects each carry their own copy of the proxy-based Fake helper. Some copies let the fake be cast to the program's other interfaces and some do not. The shared Fake should support those casts too, so every test suite can use the one helper and drop its private copy.

The shared Fake<T> in VELVIVEX.Tests is a RealProxy over typeof(T). Its transparent proxy can only be cast to T itself. Calls go to handlers registered by method name through On. Any other call returns the default of its return type, or null for void. The copies in the Performance and Information test files also implement IRemotingTypeInfo. Their CanCastTo returns true for any interface, so code under test that casts a fake to a second interface still works. Before those files can drop their copies and import VELVIVEX.Tests, the shared class has to behave the same way.

I'll add IRemotingTypeInfo to the shared class, with a TypeName that reports typeof(T).FullName and a setter that ignores the value. CanCastTo will accept exactly the types where fromType.IsInterface is true. Casts to class types still fail. A call on an interface other than T falls back to the same by-name handler or default path, so handler names have to be unique across the interfaces a test mixes. The DeviceProperty copy never allowed those casts, so it loses nothing by switching to the shared helper. A test should check that Object can be cast to an unrelated interface, and that a handler registered for that interface's method is the one that gets called.